A bomb launched by an enemy bot can burst more than once. If it hits the hero and then a bot, or its timer runs out right after a hit, it spawns extra debris before it disappears. Each bomb should burst exactly once.

Today bang in BombProjectile runs from the 1.1 second timer and again on every hit with a hero or bot tag. Each call spawns two afterFireBall objects. The bomb itself is only destroyed 0.3 seconds later, so any second hit or a late timer inside that window bursts it again. Cancelling the pending Invoke would not cover two hits in a row. Destroying the bomb at once would cut off its burst. A one-shot flag checked at the top of bang covers both cases.

The hero and EnemyBot death handlers have a similar repeat: fuckdead runs on every hit even after death is already set. It belongs inside the !death branch.

The test needs to pin down the worst case. It should touch water, wait until just before the timer, then hit the hero and bot2, and expect 2 debris. After 0.35 seconds, which takes in the 1.1 second timer, there should still be 2 debris and no bomb.